The report viewer page in TORSADEX.HR.HRIS.UX no longer builds. Bare report class names such as SecondaryContacts, FamilyInfo and Qualification are now ambiguous or bind to the wrong report class, because more than one imported namespace offers a type by that name. The page needs to build again. The employee secondary contacts, family information and qualification reports must still load their Crystal report files from ~/Ess/Report/, with the same data sources and the same behaviour for users.

Each of the three report methods follows the same pattern. It fetches a DataSet for the employee from the business layer and creates a report object with a bare constructor such as new SecondaryContacts(). It then builds the path from Server.MapPath("~/Ess/Report/") plus that object's ResourceName and loads the file into rd. The ResourceName is the only thing the object supplies, so it has to be the Ess.Report wrapper. Only that one names an .rpt file expected in the Ess/Report folder. The file needs the jp.Reports namespace imported, and once it is, the bare names can no longer be trusted to resolve to Ess.Report. The compiler may call them ambiguous or pick a class from another namespace.

I'll qualify each construction as Ess.Report.SecondaryContacts, Ess.Report.FamilyInfo and Ess.Report.Qualification. Because the code sits inside TORSADEX.HR.HRIS.UX, that relative form resolves cleanly. I prefer this to dropping or aliasing a using directive, because other code in the file probably relies on those imports. The fields these objects are assigned to are typed the same way in the companion code, with ProvidentFund and PersonalInfo handled alike, so the assignments stay consistent. The PageID alias for TORSADEX.HR.HRIS.CORE.Constant.PageID goes away. Any remaining use of PageID in this file still needs a look before I remove it, since that use would then need the full name.

Once the build passes, I still need to check that the other report names in the file resolve to the classes intended. A test should open each of the three reports for an employee. It should confirm they load SecondaryContacts.rpt, FamilyInfo.rpt and Qualification.rpt from ~/Ess/Report/ and bind the first table of the returned DataSet, without a missing-file error.